The open-item report queries name the receivables/payables ledger type and the open-item tables inconsistently. In one query the sub-ledger is `NebenbuecherTyp.Debi` and the tables are `OpPersDebi`/`OpPersKredi`, while sibling queries use other spellings. The OP list by Personenkonto query should use the consolidated names for the ledger type and the debtor/creditor open-item tables, so all the reports agree and build against the shared definitions.

Today this query checks `this.NebenbuecherTyp == NebenbuecherTyp.Debi` to decide the sign of the date-based balance. For receivables it computes carry-forward minus debit plus credit, and otherwise it reverses the signs. Its lazily created `DbColumnProvider` instances are built from `DbTableType.OpPersDebi` and `DbTableType.OpPersKredi`. The sibling OPListeNachFaelligkeit and OPListe queries spell the same concepts differently: `Debitorenbuchhaltung`, `Debitor`, `DebiOp`, `Debit`. Those are being moved to `NebenbuecherTyp.Debitoren` and `OffenerPostenDebitor`/`OffenerPostenKreditor`, or `PersonenkontoDebitor`/`PersonenkontoKreditor` for OPListe. So this file has to follow, or it will reference names that no longer exist.

I only rename the identifiers. The balance arithmetic and the lazy-initialisation pattern stay as they are. The `Belvara.Business.Common` using is probably no longer needed once the types resolve elsewhere, so I drop it, but the build needs to confirm that. I also need to check that `OffenerPostenDebitor` really maps to the same table `OpPersDebi` did, and not to the Personenkonto table. If it maps wrongly, the column list would silently read the wrong table.

A test should pin down two things. First, for a Debitoren item with carry-forward 100, debit 30 and credit 10, the balance is 80. Second, each provider is bound to the debtor or creditor open-item table respectively.